The party-mode test fixture builds its fake music library by hand-writing the CachedTracks table with raw SQLite DDL and parameterised inserts. That table definition is a private copy of the schema. It can quietly drift from the schema the application actually uses, and then the tests pass against a database shape the real code never sees. The fixture's library should instead come from the application's own data model, so any schema change flows into the tests. The seeded tracks must stay the same: the four named ones, including the one with no path, plus the 55 fillers that make the lists page.

Today CreateLibrary opens a SqliteConnection on the given path and runs a CREATE TABLE for CachedTracks. The columns are Id, Src, Title, Artist, Album, Genre, Duration and TrackNo, with Duration and TrackNo NOT NULL. It then loops over a list of tuples and inserts each row with a parameterised command, mapping a null Src to DBNull. The rows are four named tracks (Alpha, Beta, a Gamma with angle brackets and an ampersand for escaping, and a pathless one) plus 55 "Filler NN" tracks, each on its own album. Ids come from SQLite's INTEGER PRIMARY KEY.

The weakness is that this DDL is a hand-maintained copy of whatever the application's data layer expects. The project has a MusicBeeContext with a CachedTrack entity under callevo.Data. If that model gains a column, renames one, or changes nullability, the fixture keeps producing the old shape. The tests would then exercise a database the service would never create, or fail in confusing ways. So I want the fixture to create the database with MusicBeeContext and Database.EnsureCreated and seed it through CachedTracks. The schema then comes from the model itself.

I could keep raw SQL and just update the columns by hand, but that brings back the same drift problem. I could also run migrations instead of EnsureCreated. That may be closer to production, but I'd need to check whether the project uses migrations at all. For a throwaway test file, EnsureCreated is the lighter fit. A small local function that builds a CachedTrack from the same positional values keeps the data readable and close to the old tuple list. Microsoft.Data.Sqlite is no longer referenced directly, so I swap that using for the EF Core and callevo.Data namespaces.

Ids need care. Before, they were implicit and ran 1 to 59 in insertion order. With EF I set them explicitly: 1 to 4 for the named tracks, and 100 plus the index for fillers. This keeps the named tracks at stable, known ids, in case tests refer to track 1 or 3 by id, which I should check. Filler ids change from 5–59 to 100–154. That is probably harmless, since fillers only exist to force paging, but any assertion depending on their ids or on overall id ordering needs a look. The null Src for "No Path" should map naturally as long as the entity's Src property is nullable, which I'll confirm. Duration stays a long of milliseconds and TrackNo an int, matching the old values. I also have to confirm the context's configured table name is what the running service reads, and that its Sqlite provider package is reachable from the test project.

For verification, the existing party-mode tests are the real check. Album and track listings should still page at the same boundaries. The HTML-escaping cases for "Gamma <Co>" and "Bob & Sons" should still render escaped. The pathless track should still be handled as unplayable. If those pass unchanged against a model-generated schema, the fixture is doing its job.